Resource cells and items can only place their image to the left or right of the text. Users want an image centered above or below the text, and several images centered above it. Today those placements are rejected or ignored, which blocks compact, stacked cell layouts.

The image placement switch in this file handles only the left and right cases of ImageHAlign. Any other value falls through to the default branch and throws InvalidOperationException. I'm adding two new enum members, Below and Center, so this switch needs a case for each. Otherwise selecting them crashes at paint time. In both cases the image is centered horizontally as textRt.Left + (textRt.Width - width)/2. For Below, I shrink textRt by the image list's image height and draw the image at the new bottom. For Center, I draw the image at the top, move textRt.Y down by the image height and shrink the height to match. The paint code in the other file gets the same two cases so the two paths stay consistent.

For the multi-image layout, the ImageTextAlign switch gets a HorizontalCenterAndTop case. It offsets location.X by half the leftover width after width times imageIndexies.Length. The offset is clamped at zero so a row of images wider than rt is not pushed left of rt. Then it moves rt down by the image height and shrinks it. A cell shorter than the image could end up with a negative text height, and that probably needs a look. Tests should pin down the image position and the remaining text rectangle for each new value, including the case where the images are wider than the cell.